The customer queue controller for the milk tea shop is hard to read. Its fields and loop variables have one-letter or cryptic names: the customer list is `Ns`, the two counters are `n` and `m`, and the loops use `z` and `i`. Anyone changing how customers queue, leave or get restored after closing has to work out what each name means first, and the class summary comment repeats the cryptic names. I want the names to say what they hold and the summary to match them. Spawning, queue movement, reset and refund behaviour must not change.

This class keeps a list of `NPCClass` customers and two counters. One counter goes up in `ShowNewNPC` each time a customer is spawned. The other goes up in `moveNext` each time a customer leaves. Their difference gives the new customer's `Queue` place and its sorting order (`5 + n - m`). `moveNext` steps every customer with `Queue > 0` forward one place and counts how many moved. If none moved, it clears the list and both counters. `DestroyNPC` destroys every customer still alive and stores the money of anyone not yet `delivered` in `BackUpMoney`. `RenewBackUps` then spawns those customers again.

The logic works, but the names hide it. `Ns`, `n`, `m`, `z` and an `int i` that actually holds money make every reader rebuild the meaning from how the names are used. The doc comment has to explain `n` and `m` because the names can't. This is a pure naming change. I'll rename the list to `customers`, the counters to `spawned` and `left`, the move counter in `moveNext` to `moved`, and the loop variables to `customer` and `money`. The doc comment gets rewritten so it describes `spawned - left` as the queue place.

I could add a property such as `QueueLength` that returns the difference, or merge the two counters into one. Both would change structure, though, and the reset condition in `moveNext` relies on the moved count rather than on the counters. Folding that in would change behaviour in corner cases, for example when a destroyed customer is still in the list. I'll keep it to names only, so the change can be checked by reading it.

The fields are private and have no attributes, so renaming them does not affect Unity serialization. No scene or prefab data refers to them by name. `Available` and `BackUpMoney` are referenced elsewhere or may be, so they keep their names. Other classes probably reach this one only through `NPCcontrol` and its public methods, and none of those signatures change. Still, a quick project-wide search for `Ns` is worth doing in case something uses reflection or a string name. The Chinese comment on `Available` stays as it is. I also have to rename every use consistently: both places that reset the list and counters, and the null check inside the `DestroyNPC` loop.

A test should pin down the existing behaviour. Spawning three customers gives them queue places 0, 1 and 2 and sorting orders 5, 6 and 7. Calling `moveNext` moves the later customers forward one place each. Once a `moveNext` call finds no customer with a positive `Queue`, the list and counters reset, so the next spawn is at place 0 again. `DestroyNPC` should back up only the undelivered customers' money, and `RenewBackUps` should respawn that many customers in order, then leave the backup list empty.